When a receipt covers several inventories, the pieces counted as already released for one inventory wrongly include pieces received for other inventories on that receipt. Separately, released pieces are not subtracted when they exactly equal the pieces received. Both skew the delivered and remaining counts, so they need fixing.

Where an ERTS receipt is associated with an inventory, piecesAlreadyPartReleased sums PiecesReceived over every ErtsInventoryReceipt on ertsReceiptToAssociate that has a value. It ignores which inventory each entry belongs to. A receipt tied to several inventories therefore inflates the "already released" figure for the inventory being associated, and piecesPurelyDeliveredSoFar comes out wrong. I'll narrow the Where so it also requires inventoryReceipt.ErtsInventory == ertsInventoryToAssociate. That is a reference comparison, which probably holds within one object context, though it still needs a check.

The second spot subtracts piecesAlreadyReleased from numberOfPiecesReceived only when the two differ. When releases exactly match receipts, nothing is subtracted and the full count stays, which is backwards. The real intent is to skip the subtraction only when nothing has been released, so I'll test piecesAlreadyReleased != 0. Tests should cover a receipt shared by two inventories, and the case where released equals received, which should give zero remaining.